The grid event code is full of explicit `(Control)` casts wherever a `C1TrueDBGrid` is passed to `ecExtender.ecHasControlColumnTagHashTableContains` or `ecParser.EvaluateExpression`. The grid is already a control, so these casts only add noise. They make long condition lines harder to read and suggest that some conversion matters when none does. Please remove this clutter across the file so the column-tag checks read cleanly. Every hyperlink, min/max, encryption, dialog, lookup, round-off, padding and constraint check must keep behaving exactly as it does now.

Throughout this file, every check of a column's tag hashtable goes through `ecExtender.ecHasControlColumnTagHashTableContains`. Each call casts the grid to `Control` first, whether the grid arrives as `grid`, `sender` or `c1Arr[i]`. The min/max and auto-increment prefix evaluation does the same when it calls `ecParser1.EvaluateExpression(grid, ...)`. The C1 TrueDBGrid is a WinForms control, so `C1TrueDBGrid` to `Control` is an implicit reference conversion. The cast adds nothing the compiler would not already do. It makes lines that are already long and nested even harder to scan, and a reader may think the conversion has some purpose.

The plan is to drop the cast at every such call site and pass the grid variable as it is. There are a lot of these sites: hyperlink wiring and the hyperlink click and unbound-fetch handlers, the Encrypted update, MinValue/MaxValue, the FileDialog, FolderBrowserDialog, FontDialog, ColorDialog and LookupViewer button handling, the LookupViewer and Required validation, RoundOff and RemoveSpecialChar in both the summary and the column helpers, auto-increment Prefix, ColumnConstraints, PrePadChr, PostPadChr, Prefix, Suffix and FetchControlStyle. I could add a small grid-typed helper that wraps the call and hides the cast. That would be one more indirection for no gain, because the implicit conversion already does the job. The two-argument calls to `ecParser1.EvaluateExpression` lose their cast too, for the same reason. The single-argument string calls in `SetColumnPadChr` stay as they are.

The risk to check is overload resolution. If `ecHasControlColumnTagHashTableContains` or `EvaluateExpression` has another overload taking a type closer to `C1TrueDBGrid` than `Control`, the compiler would pick that one once the cast is gone. The grid type itself, some intermediate base, or `object` in a generic form are the cases to consider. That would quietly change which code runs. So before I edit, I need to look at the declared signatures of both methods in `ecExtender` and `ecParser`. I have to confirm that the `Control` overload is still the best match for a grid argument. If there is an ambiguous or more specific overload, I keep the cast at those calls. The same goes for `sender` in `hasGridColumnConstraintsViolated`, which is typed as the grid, and for the `c1Arr[i]` array elements. Both are grid-typed, so they resolve the same way as `grid`.

Nothing else in the logic should move. The comments note several odd behaviours that I am deliberately not touching here: the non-short-circuit `&` with `hasmax`, re-encrypting already encrypted text, date comparison by day only, and the prefix check that looks anywhere in the value. Mixing fixes for those into a cast cleanup would hide them in noise. They deserve their own change if wanted.

No other files need edits, because the called methods keep their signatures. The `ecGetHashTableObjectValueFromColumnTag<T>` extension calls on the grid never had casts and stay as written.

For verification, the main evidence is that the project compiles and that each edited call binds to the same method as before. I can confirm the binding by hovering or by checking the IL. A behavioural test should pin down a few representative tag paths with a grid whose columns carry the tags: MinValue/MaxValue clamping, Prefix and Suffix padding, Required validation, and the Hyperlink unbound value. The results should be the same as before the cleanup.